The realtime quote request model builder still prepares its input for the old request path. It collects securities and expands calculated fields to base fields. Instead, it should split securities and fields into the parts the V4 subscription can serve, so the built requests match what V4 handles.

Right now `GetRequestModel` passes `SubscriptionUtils.CollectSecurities` and `FieldSelector.ExpandCalculatedBaseFields` to `QuoteParamsHelper.GetRealtimeParams`. The securities are gathered and calculated fields are turned into their base fields before the lambda groups securities by shared market key into V4 requests. That preprocessing suits the older path. Related parsers are moving from `RequestStatscalcRealtimeUntilNoEmptyDataV3` to `CommonParseHelper.QueryDataV4Async`, so the split step here should decide what V4 serves rather than expand fields.

I only swap the two delegates, to `SubscriptionUtils.BuildMarketsParam` and `FieldSelector.SplitByHqFinance`. I leave the lambda and the `GetRealtimeParams` call shape alone and update the comment to match. Rewriting the grouping lambda is not needed, because the market-key grouping still holds. I still need to check that both new delegates match the signatures `GetRealtimeParams` expects. A test should pin down how mixed securities and fields come out, split between requested and unrequested models. It should also check that securities sharing a market key still end up in one request.